Restoring a saved workspace does not bring back its settings. The custom-workspace flag is never read back, and the loop over saved views never finds any View entries. Restoring should read each View element from the saved WorkspaceInformation XML and apply its stored values.

The restore code queries m_xmlDoc with "/WorkspaceInformation/View Type[@Name='...']". That is not valid XPath because of the space inside the step, and it also tests a Name attribute. The loop only looks for an attribute called Type, so the file apparently keys each View by Type. As written, the lookup probably throws or finds nothing, so wrkSpcNode never yields a custom-workspace flag. Separately, SelectNodes("/WorkspaceInformation") returns only the root element. The loop's check that node.Name == "View" can never be true, so watchIndex never advances over any views.

My fix selects View[@Type='name'] for the single lookup and /WorkspaceInformation/View for the loop. I keep the existing Name and Type checks inside the loop, which still work. One edge case remains: a workspace name containing an apostrophe would break the concatenated XPath. That probably needs a look, but it is out of scope here. A test should save a workspace with a few watches, restore it, and check that m_bCustomWsp and each view are read back.